The maintenance screen of the setup application does not build against the current shared definitions. It checks user rights, product lineup and the maintenance save call under names that no longer match the permission, lineup and maintenance types. Sibling forms have the same mismatches. The screen should compile again and keep its behaviour. Users without administrator rights must still be turned away from initialise, save, load and both timeline operations. Result 9 must still show the right lineup message for ASM200 and for the 20/190 line, and the 20/190 layout adjustment must still apply.

Today the form guards five handlers with the same check: btnInit_Click, btnSave_Click, btnLoad_Click, btnTLSave_Click and btnTLLoad_Click. Each compares SetupData.Instance.AdminFlag to AdminType.NONE. On a match it shows COM_MSG_TEXT_NO_ORDER and returns before any work starts. The save path creates a WorkProgressDialog and calls _maintenance.SaveDBData(filePath, _wpd). The result handler for code 9 branches on ConstantManager.Lineup against Lineup.ASM200 and Lineup.ASM20. ChangeControl uses Lineup.ASM20 to decide whether to reshape tblMain for the 20/190 line.

The cause is naming drift. The permission enum now spells "no administrator rights" as AdminType.General, with AdminType.Admin for the privileged case. Lineup values now sit under ConstantManager.LineupValue, and the maintenance object exposes its save as SaveDBRegistryData. The sibling forms show how scattered this is. The same idea appears there as NONE, ReadOnly, Obeserver, Lv0, and even a check against Admin whose comment said admins only get a message. They all converge on General. So I map NONE to General in all five guards here, and update the handler comment that names the type.

For the lineup, the value for the 20/190 line is ASM190. The Japanese comment in ChangeControl already says 20/190ライン, which supports treating the old ASM20 test as the ASM190 value. I keep the resource key MNT_CTL_RESULT_LINEUP_ASM20_NG as it is. Renaming resources is outside this work, and the message text is about that line either way. One alternative the code suggests is an alias or a local enum that recreates the old names. I prefer pointing at ConstantManager.LineupValue directly, because the other forms are moving to the same spelling. A second spelling of the same values would invite the next drift.

For the save call I switch to SaveDBRegistryData. It still needs a look that it accepts the file path and the progress dialog in that order, and that it feeds _wpd so the RunWorkerCompleted handler still fires. The load path and any init call may also name maintenance methods that moved. I should check them before calling the form done.

There are edge cases to keep. The guard must stay an equality test against General only, so Admin proceeds exactly as before and no other value is blocked by accident. The result-9 branch still handles just two lineups. Anything else, including V300, still reaches the throw below it, and the nearby comment says so. I am not widening that here. ChangeControl must still leave the layout alone for every lineup except ASM190.

Tests should pin down several things. With AdminFlag set to General, each of the five buttons shows COM_MSG_TEXT_NO_ORDER, starts no progress dialog and calls nothing on _maintenance. With Admin, the save path reaches SaveDBRegistryData with the chosen path. Result 9 under ASM200 shows the ASM200 message, and under ASM190 shows the 20/190 message. Result 9 under another lineup still throws. ChangeControl changes tblMain's row height only when the lineup is ASM190.